The placeholder used for detached VFS nodes exposes members whose names don't match the node API that callers actually use. It has Tag, Document, Value, Length, GetChildren, Append and so on, where callers expect UserData, Provider, FullPath, Size, EnumerateChildren, MoveTo and the rest. Code that holds a detached node therefore cannot use the same members it would on a live node. The placeholder should offer exactly the node member set under the proper names. UserData should keep working so callers can still attach data, and every other member should keep failing with the detached-node error.

DetachedNode derives from Attachment and implements the node-facing interfaces. Every member throws DetachedNodeException with DetachedNode.DetachedMessage, except one auto-property, Tag, which lets callers hang data on the placeholder. The trouble is that almost every member name is wrong for its slot. The types line up with what a node offers: an IVfsProvider, a NodePath, a NodeKind, a FileTimes, a PropertyStore, methods taking FileContent, NodeAttributes or Attachment. The names do not. A NodePath property is called Kind, a NodeKind property is called Owner, a FileTimes property is called Filter, and the methods are named Append, Prepend, Select, Remove, Replace and GetDocument. A caller written against the node API cannot reach these members through the names it expects. The class probably only satisfies its contract by accident, or through members I still need to check against the interface.

I keep every member's type, parameter list and throwing body as they are, and only rename, because the types already fit the node shape. The property set becomes UserData, Provider, FullPath, ProviderName, Path, Kind, IsMissing, IsFile, IsLink, IsLazy, Size, Timestamps and ExtendedProperties. The methods become EnumerateChildren (both overloads), OpenContent, ResolveTarget, MoveTo, CopyTo, SetContent, SetAttributes, SetTimestamps, Exists, Navigate, AllDescendantsMatch, GetFolderChildren, GetFileChildren, AddChild and CreateWrapper. I could write explicit interface implementations that forward to the old names. That would leave two vocabularies on one class and keep the misleading public surface, so renaming directly is cleaner.

Some renames change shape and not just the name. GetChildren and GetChildrenFiltered become two overloads of EnumerateChildren, one with no arguments and one taking a NodeKind. The old Exists took a Func<VfsNode, bool>. That predicate form belongs to AllDescendantsMatch, and Exists itself takes no arguments, so IsValid's slot becomes the parameterless Exists. CopyTo currently takes FileTimes; it should take a VfsNode, and the FileTimes overload becomes SetTimestamps. ExtendedProperties also needs a setter, probably because the node API declares it read-write. Like the getter, the setter throws, so assigning to it on a detached node fails loudly instead of silently dropping the value. GetFolderChildren returns IEnumerable<Attachment> and GetFileChildren returns IEnumerable<DirectoryHandle>. I keep those return types as they are, but the pairing looks unclear and I want to check it against the interface before settling.

UserData is the one member with real behaviour. It stays a plain get/set auto-property, so anything stored on a detached node can still be read back. Everything else must keep throwing the same exception with the same message. I don't want any renamed member to start returning defaults such as zero for Size or false for IsMissing, because that would hide the fact that the node is gone.

Any code in the project that currently calls the old names on DetachedNode will stop compiling. That is probably rare, since the class is internal and is reached mostly through the interface, but I still need to search for uses of Tag, Value, Length, Clone and the removed method names on this type. The summary comment above UserData still talks about Tag, so I should check that it reads correctly after the rename.

Tests should pin three things. First, that UserData round-trips a stored object. Second, that each property getter, the ExtendedProperties setter, and each method overload, including both EnumerateChildren forms, throws DetachedNodeException carrying DetachedMessage. Third, a reflection check that every member of the node interface resolves on DetachedNode by name and signature, so future drift between the placeholder and the contract fails the build or the test run.